When a level is won, several outros (levels 3, 10 and 19 through 24) walk the hero to the right, to a named node where the closing dialog plays. Those nodes currently do not sit at the computer's end of the line, so these outros do not play out properly. Level 24's outro in particular should have Atara and the hero speak and then move on to the final comic.

This table maps each level to scenario field names and the waypoint index that field resolves to. Today only level01 has entries. Fields such as MeetingPoint, LastPoint, Main and SpawnP in the outro levels have none, so they probably fall back to some generic placement. Each of these outros assumes the hero walks right to stand at the far end, and no hero should stand further right than that node. So I am pinning each of these nodes to Waypoints - 1, the computer's end. I could instead edit every scenario's outro to target a different node. But the scenarios are game content, and this table already exists to resolve level-specific names. Level24 is the awkward one: it has MeetingPoint, MeetingPoint1 and MeetingPoint2, and Atara is spawned as Neutral at MeetingPoint2, so all three need the same mapping.

Level24 also passes extra arguments to Atara's Spawn. I still need to check what those arguments mean, but the aim is that she only speaks. The test plays the human campaign's level 24 and runs past the intro. It then kills the computer's Main and ticks until HumanFinishComix loads, because the dialogs pause the game and time out in real time. It asserts that exactly the Atara and steamhero faces appeared and that the log holds no Exception.